Every test fixture that needs a seat at a known balance repeats the same clumsy expression: charge the difference between the target and the current server balance. For the step games it also settles any open round first. I want one shared, readable way to put a seat at a given balance. That keeps the setup consistent and hard to get wrong.

Today this lobby test sets seat 1 to 10000 and seat 2 to 2000. It does this by calling Server.Charge with the target minus (long)Server.Balance. The same expression is copied into the Plinko, Cappadocia, Tower, Frogger and Balloon fixtures. The Tower, Frogger and Balloon fixtures also look up the open round for the seat and Take it before charging. That matters because an unsettled round would probably move the balance afterwards. I'll put a SetBalance(place, balance, optional game) helper on Cabinet. It settles the game's open round when a game is passed, then charges the difference. Doing it on the cabinet keeps the server untouched. It also mirrors exactly what the fixtures already do.

The target is ulong and the current balance is also cast. So the subtraction has to happen on both values cast to long, or a lower target would wrap around. The lobby tests have no step game and pass none. The helper sends no push, so these tests still reset ViewBalance and call CallLobbyInfo themselves. A test should check that each seat then shows the expected balance text, for example "20.00" for 2000.